The underline-merging check in WordPdfRenderer is hard to read. It casts a TextRange to ParagraphItem through object just to reach OwnerParagraph. That redundant cast clutters the condition that decides whether an underlined run is merged with the runs after it. The check should read cleanly and behave exactly as before.

The condition that picks an underlined text range for merging has four parts. The child's widget must be a TextRange, its owner paragraph must be non-null, its index from c_WMW() must not be the paragraph's last item, and ShouldUnderlineWidget must agree. It reaches OwnerParagraph through a double cast, first to object and then to ParagraphItem. Since TextRange is a paragraph item, the member should be reachable directly through the as-cast. I still need to confirm it isn't hidden or shadowed on TextRange, because the double cast may have been forcing the base member.

I'm keeping the order of the conditions, including the null check before Items.Count, so short-circuiting still avoids a null dereference. I'm not restructuring anything, for example hoisting the cast into a local, because this is the same kind of cast cleanup going on elsewhere in the renderer. The change is a pure no-op. A test should show that underlines spanning several runs, and an underlined run that is a paragraph's last item, render the same as before.